The manifest resource lookup in HostStateModule does not build, because its fallback predicate refers to a helper by a name that no longer exists. The lookup should still prefer the canonical HTML resource and otherwise fall back to any JSON object, so manifests without HTML keep resolving.

In the else branch, the code asks FindManifestResourceUri for a preferred URI using CanonicalHtmlNamePredicate.Instance and a fallback URI using AcceptAnyJsonObject.Instance. It then takes the preferred URI when it is non-null and the fallback otherwise. Across the project, helper closures are being renamed; other call sites now use FeedFormatInvoker, ScanStringFormatClosure and ErrorDiagnosticFilter, for example. The accept-everything JSON predicate now goes by AcceptEveryJsonObject, so the old reference no longer resolves. The simplest correct fix is to point the fallback at AcceptEveryJsonObject.Instance and keep the preference order exactly as it is. I don't want to add a second predicate or reshape the branch.

I still need to check that AcceptEveryJsonObject accepts any JSON object, just as its predecessor did, and that no other callers still use the old name. A test should cover two cases. A manifest with a canonical HTML entry resolves to that entry. A manifest with only JSON objects resolves to the fallback, and an empty result stays None.